Several comments in the form's view-switching code are misleading. They say NONE is only used just before the form closes, but it is also the starting view. The Story case claims it leaves toolbar visibility alone. StoryList carries a stray note about button ordering. The comments should match what the code really does, so maintainers are not misled.

The switch on NewLocation groups NONE, PageOne and Extras into one case that shows nothing and sets no menu or command bar. Its comment says all three are used just before the form closes. That is wrong for NONE, which is the form's starting view. The other two still fit the claim, so I'll reword the comment to separate them and keep the point that nothing needs showing. In the Story case, the comment says the case adds no buttons and does not touch toolbar visibility. But the case calls ManageStoryViewerMenu, which I believe builds the story's command bar and decides whether it shows. I'll confirm that in the method before I write it down. If so, the comment should credit the method instead of denying any visibility effect.

The StoryList note that Update comes after PageOne, unlike the entry view, compares against ordering in another case. It goes stale as soon as either case changes, so I'll drop it rather than try to keep it in sync. The note that only this view clears the command bar explicitly stays. Behaviour does not change, so there is nothing for a test to pin down.